Adding a colour with the "+" button of the custom colour palette shows the colour twice when the colour editor is closed and the palette is visible. The saved list of custom colours holds it only once, so the screen and the saved settings no longer agree. Deleting a custom colour from the palette has to leave both agreeing as well. Each press of "+" should show the current colour exactly once and store it once. Deleting it should remove it from the screen and from the saved settings. This matters because the palette is where people collect colours they reuse.

When the colour is new, the picker's add handler appends it to the `CustomColors` ObservableCollection and saves the list under `CustomColorsKey`. The `Contains` check skips a colour that is already there. As a model on its own, this is correct. On screen, though, the palette control does two things: it adds the colour to its own items, and then it runs the command. It probably also watches the bound collection for change notifications. The `Add` fires a collection change, and the palette shows that colour a second time. The saved list still holds the colour only once, because only the view model writes the settings.

One fix would make the palette stop adding the colour itself and rely only on the command. The palette is a reusable control, however, and that behaviour probably serves other hosts too. Another fix would have the palette skip a colour it has just added, but that puts knowledge of this view model into the control. I'd rather keep the fix in the view model. I don't mutate the collection the palette is watching. I assign `CustomColors` a new ObservableCollection built from the old items plus the new colour, raise PropertyChanged for `CustomColors`, and save as before. The palette then receives one whole new list and no incremental Add that it would display again. The `Contains` guard stays, so a colour already present is still neither added nor saved twice.

Replacing the collection has consequences I need to keep in mind. Anything that held a reference to the old collection or subscribed to its change events will now see a stale list, so code that caches `CustomColors` needs a look. Raising PropertyChanged also assumes the palette rebinds cleanly when the property changes and doesn't end up with its own copy next to the new list. The new test has to prove that on the real control, not just in the view model.

The existing view-model test runs `OnAddColorCommand` directly on `Picker`, which may be the instance a visible palette is bound to. In the real flow the palette adds the colour first, so running the command alone on a shown picker doesn't match what users do, and it lets the palette react in the middle of the test. I'll keep reading the first recent colour from `Picker`, then switch to a fresh picker from `Restarted()` that no palette displays for the direct command calls. The repeated 4,5,6 call should still be ignored by the `Contains` guard.

The new UI test should follow the user's path. Start the app, open the colour editor, untick `ShowEditorButton` so the `Palette` control loads, and then for two distinct colours set the current colour and invoke the palette's last button through a ButtonAutomationPeer. After that, the shown colours, filtered to those two, and the stored strings under `CustomColorsKey` should both read "#ff3366cc,#ffff8800". Each colour must appear exactly once, in order, which is the duplication this fix removes.

The test then invokes the item button for 0x3366CC and the button inside the flyout attached to the inner `Palette` ItemsControl, which is the delete action. Both the shown palette and the stored list should be left with only "#ffff8800". This checks that removal still works on the replaced collection, and that the replacement didn't leave the control bound to a stale list. At the end the test turns `ShowColorEditor` off again so later tests start from the same state.